The shorthand test-condition code in the DASH converters takes its separator and "defined as" text from a class called awspStringLiterals. That name is unclear and says nothing about its purpose. The text should come from a source whose name says it holds shorthand condition text, so readers can follow the code. Parsing and formatting output must stay exactly the same.

Two places in this file use awspStringLiterals. The append method adds ConditionSeparator whenever the StringBuilder is not empty, and that includes text the caller put there before. The parse method replaces Defined_as_ with Defined_as and then splits only on '!'. The class name says nothing about what these strings are for. I plan to point both places at ShorthandConditionText, which describes the shorthand condition syntax, and keep the member names the same. Other files also have to change. The new class has to exist with the same three members and, probably, the same values. Any other callers of awspStringLiterals still need a look before the old class is removed or trimmed.

Behaviour must not change. That includes adding a separator after text that was already in the builder. A test should round-trip a condition collection: format it, parse it back, and compare. It should also cover a string that contains the Defined_as_ form and one that starts with a builder that already holds text.